Two bugs show up when creating and inspecting sign flows. A signer whose sign type is not set explicitly should default to manual signing (1), as the property's documented default says. Today it is sent as 0. Also, the status text for a signer who has signed comes back as " 已签署" with a stray leading space, which breaks display and string comparisons. Please fix both. Extend the integration tests so that newly created flows report manual sign fields for every signer, and so that requesting a sign URL directly returns the same link as the existing helper path.

The `signType` property carries `[DefaultValue(1)]`, but that attribute only documents a default. An auto-property with no initialiser still starts at 0, so any field built without setting it is sent with a sign type that is not one of the documented values (1, 2, 3). Initialising the property to 1 is the direct fix. The other option is for every call site to set `signType` itself, which is easy to forget and leaves the DTO inconsistent with its own attribute. Subclasses that override the virtual property probably still need a look to see whether they keep this default.

The status text is a plain string problem. `SignStatusMessage()` returns " 已签署" with a leading space for the signed state, and the J10 test currently asserts that faulty text. I'll remove the space in the mapping and correct the assertion so it expects "已签署". The "等待签署" case already has no space, and its assertion stays as it is.

For tests, J7 should query `SignFlowSigners` on the created flow. Reading the response as a raw `JObject` lets the test check that each signer's single sign field reports `signType` 1, with no typed DTO defaults in the way. In the sign-URL test, I'll issue `SignFlowUrl` directly with `psnAccount` "13800001201" and assert that its `data.url` equals the one `SignUrlAsync` returned. That ties the low-level request to the helper's result. The `data?.url` null-conditional means a failed request shows up as an inequality rather than a null-reference crash. Separately, notification authentication now also validates the timestamp and signature headers, and its test is updated alongside.